In reforge mode, the daily "forge an item" quest advances every time the forge preview refreshes, not only when the hammer actually forges. A player can move ingredients in and out of the slots and gain quest progress without making anything. The Forging quest should count one forge per real hammer strike, and previews should leave it untouched.

When the forge is in reforge mode, the preview path calls GetReforgeItem(true). The true argument exists so that a preview does not save unlocks or track crafting quests. It also returns only "Same" or recipe results, so no random item is revealed ahead of time. However, TrackQuest for Quest.QuestType.Forging sits before the recipe check and is not behind the checkOnlyForgeRecipes flag, and the comment even admits that Forging is still tracked on each preview. So every time an ingredient is placed or removed, the Forging quest for the rarity the forge computes gets progress. The fix is to put that TrackQuest call behind !checkOnlyForgeRecipes, the same guard the other side effects use, and to update the comment. I prefer this over moving the tracking into the hammer handler because the rarity is worked out inside GetReforgeItem, and the real forge path probably already calls it with false.

For the test, I extend the no-recipe reforge case. I set two Forging quests, one for "normal" and one for "good", because the random output could be either rarity. The test places the third ingredient, removes it with a right click, and places it again. It asserts the summed progress is 0 before the hammer strike and exactly 1 after, which pins down both the missing preview tracking and the single count on a real forge.